Two problems in the PNG code. Palette PNGs with a transparent palette entry get the wrong transparency colour, or none, because the colour is looked up in the wrong place. Separately, the two row-conversion paths mishandle 1-bit and 4-bit rows. For 1-bit data only part of each row converts correctly. The 4-bit branch probably does not unpack nibbles at all. Transparent colours and low-bit-depth rows should come out matching the source image, so saved and displayed images look right.

In the palette branch, the code gets a transparent index from FindTransparentIndex(header.Metadata). It then bounds-checks that index against header.Metadata.Length and reads Red, Green and Blue from header.Metadata[num4]. The colour components belong to palette entries, not the metadata node, so this reads from the wrong source. I will keep the index lookup as it is. The null check, the length bound and the RGB read will all use header.Palette. The condition stays num4 >= 0 and num4 < Palette.Length, so an out-of-range or missing index still leaves Transparency unset.

The two row converters have the same bug in two places. In the 1-bit case, the code computes num2 as (header.width + 7) / 8, which is a byte count, and passes it to PixelStorage.a as the length. That routine fills out_buff from the int run array, so it most likely expects a pixel count. Passing the byte count converts only about an eighth of the row. I will pass header.width instead, which leaves num2 unused. In the 4-bit case, the call goes to a PixelStorage.a overload with an allocatePixels flag. That is probably a storage routine, not a nibble unpacker. I will route it to PixelConverter.a with packedIn0: false and the same offsets, PixValCount and header.width. The packing convention should be checked against how 4-bit PNG rows are laid out.

Both converters need the same fix, or the two paths will disagree. Tests should cover three things. A palette PNG with a tRNS entry should yield that entry's RGB. A 1-bit image whose width is not a multiple of 8 should have its last pixels set correctly. A 4-bit image should round-trip its nibble values through both paths.